The first parameter of `RespawnPlayer` in `PlayerController` is called `Helth`. At a glance that reads like the player's current or maximum health, but the method actually subtracts it from `UsedHelth` as damage. This confuses anyone calling or maintaining the method. The parameter name should say plainly that it is the amount of damage taken, with no change in behaviour.

`RespawnPlayer(int Helth, string TypeEnemy, GameObject EnemyGo)` handles every damage source. Its doc comment already warns that it respawns only when `Damage` ends up true. In each damaging branch, `Helth` is subtracted from `UsedHelth`: walls and lasers with no shield, the two `else` paths in the middle branches, and walls and lasers while `ShieldBool` is set. So the value is always an amount of damage. Next to `UsedHelth`, the bare name `Helth` suggests a health total, and a caller could easily pass the player's health instead of the hit strength. I'm renaming it to `HelthDamage`. I keep the existing `Helth` spelling so it stays consistent with `UsedHelth` and avoids a wider rename.

This is a rename of the parameter only. Every use in the method body has to switch to the new name, and nothing else changes. The method name stays, the parameter order and types stay, and `Damage`, `UsedBonusLifes` and shield handling are untouched. Callers pass the argument by position, so they should compile unchanged. Any named-argument callers or reflection-based calls would still need a look. No test needs to change. A damage test should still show `UsedHelth` dropping by exactly the value passed in.